When submittal PDFs are generated, the designer's selected page ends up changed to whatever page was last processed, instead of the one the user had selected. After generation finishes, or fails partway, the user's original selection should be left as it was.

The create routine sets InCreate, prunes pages, and then loops over the print pages, writing each one to a PDF and recording its path in pdfLookUp. Processing a page probably goes through selectedPage, so the field is overwritten as a side effect. The loop never puts it back, which leaves the user looking at an arbitrary page. The catch block only clears InCreate and rethrows, so a failure leaves the selection changed as well.

I'll capture selectedPage into a local just after InCreate is set. I'll restore it once the loop finishes, before the paths are collected, and also in the catch block next to the InCreate reset. I'm not using a finally block because the existing handling resets InCreate separately on each path, and I want to match that. One thing I still need to check is whether the saved page can be pruned during the run. If it can, the restore would point at a deleted page. A test should confirm that selectedPage is unchanged after a successful run and after a run that throws.